Several imaging classes, among them WmpFormat, XpsFormat and the pixel converters, declare finalizers with empty bodies. These add finalization cost for no benefit. Some comments in WmpFormat also point readers to line numbers instead of named code, and those references go stale whenever the file is edited. Clean both up.

WmpFormat has a finalizer, ~WmpFormat, and its body is empty. It releases nothing. Declaring one still places every instance on the finalization queue, so the object survives an extra collection before its memory is freed. XpsFormat, PixelReplicator, BitPacker, BitUnpacker and ChannelSwapTransform have the same empty finalizer, so I am deleting all of them together. A finalizer that wraps a real release would be the alternative worth keeping, but none of these bodies contains anything. One thing still needs a look: if a base class implements IDisposable with a Dispose(bool) pattern, removing these finalizers must not skip any cleanup. Because the bodies are empty, the behaviour should not change.

While I am in WmpFormat, two comments refer to line numbers: "the earlier reset at 275" and "a parameter at 64". Those numbers drift with every edit. I am rewording them to name the earlier reset and InitializeParameters instead. There is nothing new for a test to check beyond confirming that save and convert behave as before.